When reference analysis of a project fails partway with an error, rather than being cancelled, the coupling calculator still removes that project from its work queue and reports the partly counted coupling. A failed project should leave no partial result, exactly as a cancelled one does.

Right now the finally block after the consume step checks only `!FuncIsCancelled()`. If `ConsumeReferencedCodeUsages` (or `GetFilesToAnalyze`) throws an ordinary exception, the finally still runs. It calls `myWorkQueue.Dequeue()` and fires `consumer.CalculatedCoupling`, which at that point holds only the references counted before the failure. Consumers then receive weights that look real but are incomplete, and the project is gone from the queue.

I'll add a local `completed` flag. It is set after the consume call returns, and also for the empty-project case, which still has to fall through with `continue` and report an all-zero coupling. The finally then dequeues and fires only when `completed && !FuncIsCancelled()`. I keep it a flag rather than moving the dequeue into the try body, because the empty-project `continue` depends on the finally to do the reporting. The comment about cancellation should probably also mention failures.

Tests should cover three cases. A searcher that throws must leave the project queued and fire nothing. An empty project must still be dequeued with zero weights. Cancellation must behave as it does now.